The internal middle-tier implementation still lives under the old `VallaLio` root namespace, while the assembly is meant to be identified as `AC_MiddleTier`. The mismatch makes it confusing to find types and to reference them consistently. The implementation, serialization, properties and post-processing types should all sit under `AC_MiddleTier`. The public `VallaLioPublic` surface should keep its current namespaces.

At present, `SystemControl` is declared in `VallaLio.Impl`. It imports `VallaLio.Properties`, `VallaLio.Serialization` and `VallaLio.Impl.PostProcessing`, and in the `InformClientOfDisplayMsg` catch block it calls `MtELWrapper.WriteErrorToEventLog` through the fully qualified `VallaLio.Impl` path. That means a rename cannot stop at the namespace line. Every using directive and every fully qualified reference to the old root has to move with it, or the build breaks. I am swapping the root prefix mechanically to `AC_MiddleTier` and keeping the sub-namespace shape exactly as it is. `Impl`, `PostProcessing`, `TMS`, `Calibration`, `Sweep` and the rest stay as they are, so types do not move relative to each other. I am not touching `VallaLioPublic`, because that is the consumer-facing contract and renaming it would ripple out to clients.

Sibling files need the same treatment, including using aliases such as `MtELWrapper` and the `SuppressMessage` `MessageId` strings. Those strings are not compiler-checked, so they are easy to miss. `SystemControl` is an `MTSerializable` and other types are `ISerializable`. If anything persists type names, saved state written under `VallaLio.*` may no longer resolve, and that still needs a look. A useful test builds the solution and round-trips a serialized setup, such as `DifferentialAmPm`, to check it still loads.